The main screen is now a new page named MainPage, and the old MainPagePanel is gone. Going back to the main page from any screen must still close every screen above it and bring the main page back in. As things stand, the view controller looks for a screen whose name contains "MainPagePanel", which no longer exists. Also, pressing the back key when no screen is on the stack should do nothing instead of failing.

The two return-to-main methods in ViewController pop the closing screen and peek at the new top. They then keep popping and despawning, through OnMoveOutCompleteHandler, until they reach a screen whose name contains "MainPagePanel". The comment says such a screen must be on the stack. With the main screen replaced by the MainPage component, no stacked screen will carry the old name. The loop would pop past the bottom and then act on a null peek. The smallest fix is to match "MainPage" instead, in both loops and in the comment. I'll keep the name-based Contains check rather than switching to a component type check, so I don't rework how screens are identified. One thing still needs a look: the substring "MainPage" must not also appear in the name of some other screen that can sit above the main page, or the loop would stop too early.

OnBackKey currently calls Peek and reads childViewStack right away, and its summary says the stack must not be empty. If the back key arrives before any screen is pushed, for example while the new main page is set up, that read would fail. I'll return early when Peek gives null and update the summary to match. A test should check that returning to main from a deep stack stops on the MainPage screen, and that the back key on an empty stack does nothing.